When bootstrapping from raw data, cases are now dropped if any variable in the data file is missing, even if that variable is not used in the model. A case missing only an unused column should still be drawn. Also, an accumulated second-moment buffer in the ADF weight computation seems to start out uninitialised, so results can be garbage.

complete_cases currently tests each case with Array.IndexOf against dbGetZenraraMissingValue() over the whole row. So a case that is missing only a column the model never reads, like z in "x y z" with a model that uses x and y only, gets excluded. That shrinks ncases and changes which cases a bootstrap draws from. The fix is to check only the columns the model actually reads. I'll use a single predicate over gi.DataColumn for both passes, the counting pass and the copy pass, so they can never disagree about ncases. That matters because x is sized from the count. I'm assuming gi.DataColumn holds exactly the q model variables, and that deserves a quick check.

Separately, in the following routine gam is malloc'd with (ns+1)*ns/2 doubles, and the per-case loop seems to add into it. malloc doesn't zero memory, so I'll clear it explicitly first. A test should load 11 cases where z is missing in 3 of them and z is outside the model. With Bootverify, the first sample's line should list 11 counts that sum to 11.